The camera can end up outside the map. Scrolling with the keys moves it by a full step once the edge check passes, so it can overshoot past the left or top edge or past the far edge of the map. The centring code also flips negative positions to positive instead of keeping them. The camera should always stay exactly within the map bounds.

The centring method computes newCameraX and newCameraY, clamps the far side against mapWidth or mapHeight minus the game size, and then stores Math.Abs of the result. Math.Abs hides a negative value by turning it into a mirrored positive offset instead of keeping it. I'll store the computed values directly. I still need to check the lines above the visible clamp to confirm the lower bound is handled before assignment. If it isn't, dropping Math.Abs would let negatives through, and I'd add a Math.Max(0, ...) there.

The key-scroll branches only check the camera's current position, for example CameraX > 0 or CameraX + Global.GAME.Width < mapWidth, and then add or subtract cameraSpeed in full. When the remaining distance is less than cameraSpeed, the camera overshoots. Rather than tightening the condition, which would leave a gap the camera can never close, I'll clamp the new position. That means Math.Max(0, …) when moving toward zero and Math.Min(mapWidth − Width, …) or Math.Min(mapHeight − Height, …) when moving away. A map smaller than the view would make that upper limit negative. The existing guard already prevents scrolling in that case. Tests should place the camera a fraction of cameraSpeed from each edge and assert that it lands exactly on 0 or on the map size minus the view size.